Databases upgraded from an older version lack layout visits. A new database lets a user log visits to a layout, with a date and comments, but one brought forward by the upgrade has nowhere to store them, so the feature fails for existing users. The upgrade should leave such a database able to take visits like a new one, with each visit tied to an existing layout and at most one visit per layout per day. Upgrades from version 1 onward should reach that same result, with the visit fields set up as in a new database.

The upgrade branch in clsAppData already brings older databases forward inside a transaction, trn. It adds the UserList columns to RollingStock, writes their FieldList rows and rewrites the RollingStock FieldSpecs. It never creates LayoutVisit, though the field-list Select Case already has a LayoutVisit branch. That branch passes Nothing to AppSpecific.GetFieldTypeID for all four fields, LayoutVisitID, LayoutID, VisitDate and Comments, while the RollingStock rows in the upgrade pass trn.

The fix is to build LayoutVisit in the same upgrade block, right after the UserList loop and before the RollingStock FieldSpecs are rewritten. Its definition is LayoutID Long NOT NULL REFERENCES Layout (LayoutID), VisitDate Date NOT NULL and Comments Text(255), with type Primary. BuildTable probably fills the FieldList rows through that Select Case. If so, a lookup with Nothing probably runs outside the open transaction and could block on it or miss uncommitted rows. So the LayoutVisit branch should pass trn, as the upgrade code does. I still need to check that trn is in scope there and that a new-database build, where trn may be Nothing, still works.

I build the table here, not in a separate later step, so the upgrade commits or fails as one unit. I also add a unique index with BuildIndex over LayoutID ASC, VisitDate ASC, passing 1 and True. That rule of one visit per layout per day then lives in the database, not in the edit form. Edge cases are a second visit on the same date, which the index should reject, a visit whose layout doesn't exist, and a missing date, which the NOT NULL and REFERENCES constraints should stop.

For tests, the version-1 fixture that strips a new database back must now also drop LayoutVisit and remove its TableList and FieldList rows. Otherwise a version-1 upgrade would meet a table that already exists. The upgrade test should insert a layout, such as "Club North", before starting the app. It should then open that layout's visits, save one visit with a comment, and check that a second visit on the same date is refused. That shows the upgraded table exists, its fields appear in the edit form, and the unique index holds.